The drag-and-drop test helper in the MainForm1 tests is hard to follow. It uses one boolean to choose between DragEnter and DragDrop, and it hides an assertion on the drag effect inside the helper. A reader of DroppedFilesAreListed cannot see what is being checked for each call. The expected effects should be stated in the test itself, and the helper should only raise the event. The file also carries an import that no longer seems needed and should be cleaned up.

Right now `Drop` builds a `DragEventArgs` and uses reflection to call either `OnDragEnter` or `OnDragDrop` on `form.ListBox1`. The choice rests on the `over` flag. When `over` is true, the helper also asserts the effect. It expects `DragDropEffects.All` if the data has `DataFormats.FileDrop` and `None` otherwise. So the helper computes its own expectation from the input, which partly repeats the logic under test. The test body reads as three near-identical calls, and the check on text data rejecting the drop is invisible there.

I'd rather the helper take the event name, invoke "On" plus that name, and return `e.Effect`. The test can then assert `None` for a text `DataObject` and `All` for the file-drop one, with literal expected values and no derived ones. I considered keeping the boolean and only returning the effect. A name parameter reads better at the call site, though, and it maps directly onto the protected method names. I'll build the file-drop `DataObject` once and reuse it for both DragEnter and DragDrop, so the same payload is offered and then dropped, as in a real drag.

The drop assertion stays as it is. The list items should equal the files in reverse order. The `Imports dcmNET` line looks unused in this test file, so I'll drop it. I should still confirm the project builds without it and that nothing else here references that namespace.